In the in-game GUI, the end-of-game coin calculation stores the humvee-destroyed count in a field named after infantry units. The name misleads anyone reading the reward formula. The field should be named for what it actually holds, with coin results unchanged.

Right now `InGameGUI` declares `infantry_units_killed`, fills it from `GameManager.humvee_destroyed`, and multiplies it by 5 in the `total_coins` formula. The comment above the formula already talks about humvees. So the value is correct, but the name suggests a different enemy type, and someone adjusting rewards could easily think infantry is counted twice alongside `soldier_killed`.

I'll rename the field to `humvee_destroyed` so it lines up with the `GameManager` source and with the neighbouring `soldier_killed` and `heli_destroyed`. The assignment and the formula change only in name. The 5-coin weight for humvees stays, as does the 10-coin weight for helicopters and the `Random.Range(3, 6)` soldier multiplier. The field is private, so I still need to search this class for any other uses of the old name before renaming. A test can fix the humvee contribution at 5 coins per unit, as in the example in the comment.